When a sheet is linked to Excel again, choosing the link dialog's "restore" option has no effect. The bet refs logged to that sheet in the previous session are not picked up. The wanted outcome is that choosing restore brings those refs back, so bets logged earlier stay tracked after the program restarts.

Right now the Excel link handler in Main copies the sheet choice and the balance option from the dialog into the link and calls tb.connectExcel(link). After that it only updates the menu items. The dialog already exposes loadLogRefs, the user's choice to restore. Nothing reads it, so the tab never loads the refs logged in the last session and the choice is simply lost.

I want to copy frm.loadLogRefs onto the tab as tb.loadExcelLogRefs, so the tab keeps the choice, and then call tb.xl.loadLogRefs() when it is set. This has to happen after connectExcel, because tb.xl probably only exists or points at the right sheet once the connection is made. I still need to look at how loadLogRefs behaves when the sheet has no logged refs or a different results sheet was picked. A test should link a sheet that holds refs from a previous session and check that they are tracked again when restore is chosen, and not tracked when it is not.